When Arale uses a skill, the animation that plays is computed from the wrong starting state, so skill index N does not land on the intended skill state. The unit code also refers to an old seven-state animation enum and an opaque shot kind name, `kind_0`. The skill should play its correct animation, and the names should match the full animation and shot sets.

Today the skill-start code compares `AniKind` against `AniState.ARALE_NORMAL_SHOT` plus `AraleSkill_Index`. It only calls `AniPlay` when that state is not already playing. The comment explains that the skill animation is the base state plus the index, so the result depends entirely on which enum entry is the base and on the enum's ordering. The skill states probably follow `JACK_SP_1`, not `ARALE_NORMAL_SHOT`, so the offset starts from the wrong entry. I am keeping the base-plus-index scheme and the not-already-playing guard, so a repeated call still does not restart the animation, and I am changing only the base to `JACK_SP_1`.

Alongside this, the small nested `AniState` enum (Stand, RightMove and so on) goes away. The unit code then uses the full animation enum, which needs to define `JACK_SP_1`. The MadJack basic shot check moves from `enShotKind.kind_0` to `MADJACK_BASIC_SHOT`, and that enum needs the matching entry. I still need to look for other uses of the old names so everything compiles. A test should check that skill indices 0 and 2 start `JACK_SP_1` and the state two entries after it, and that a second call leaves the running animation alone.